Several test classes (enemy, menu, power, level-flow and joystick tests) each define their own check that a test run logged no script exception, and some also check for messages that found no receiver. The copies are written slightly differently and have drifted apart, and at least one is marked internal, so other classes may reach into it. I want one shared place for these two log checks, one for "no exceptions" and one for "no exceptions and no unreceived messages", so every test means the same thing and a future change to the rule is made once.

Right now EnemyTests carries an internal static NoErrors that asserts EngineHost.Logged contains no line with "Exception" or "no receiver". MenuTests has a private static copy of exactly the same check. PowerTests has an internal NoExceptions that looks only for "Exception". LevelFlowTests has its own NoExceptions written as Assert.Empty over Logged.FindAll, and JoystickTests writes the same assertion inline. So there are two distinct rules spread over five places in three different forms. The engine catches exceptions thrown in scripts and logs them, so scanning the log is the only way these tests can tell that a script failed. That makes the checks central, and it also makes drift between copies a quiet risk.

TestGame is already a static helper class that the tests share. It starts a level and returns the tagged Player. That makes it the natural home. I'll add two public static methods there: NoExceptions, which asserts no logged line contains "Exception", and NoErrors, which asserts no line contains "Exception" or "no receiver". I'll give each a short comment on what it guards, because the reason for the log scan is not obvious from the assertion.

I considered keeping EnemyTests.NoErrors as the one shared copy, since it is already internal. That would tie menu and power tests to the enemy test class for no good reason. I also considered merging everything into one stricter check. I won't do that. The power, level-flow and joystick tests currently tolerate "no receiver" lines. Tightening them here would turn a refactor into a behaviour change and could fail tests for reasons that have nothing to do with this task. Each call site keeps the rule it has today. The enemy and menu tests move to NoErrors, and the power, level-flow and joystick tests move to NoExceptions.

The LevelFlowTests form, Assert.Empty over FindAll, fails in the same cases as Assert.DoesNotContain with the same predicate, so switching it changes only the failure message. The JoystickTests inline assertion uses the same predicate as the new NoExceptions, so replacing it is direct. Both removed helpers from EnemyTests and PowerTests are internal. Other test files might call EnemyTests.NoErrors or PowerTests.NoExceptions directly, and I still need to search the project for those uses. Any I find must move to the TestGame versions, or the build breaks once the local copies are gone. The other files changing alongside this one are probably exactly such callers.

In EnemyTests the change is mechanical. I delete the NoErrors line and replace every bare NoErrors() call with TestGame.NoErrors(). That covers the grunt, barrel, blast, elite, bolt/turret, laser, tank, missile launcher, tube, chokepoint and EnemyStats tests. The other local helpers, Enemy, Count and Explosions, stay where they are, since they are specific to this class. Count stays internal because something may use it. The same replacement goes through MenuTests, PowerTests and LevelFlowTests. After removing the helpers there I'll check for leftover blank lines.

No new test is needed, since the behaviour should be the same everywhere. The existing suite is the check: every test that passed before should still pass, with the same rule applied at each call site. Two things are worth confirming by hand. NoErrors must still fail on a logged "no receiver" line, and NoExceptions must still ignore one, so the split between the two rules survives the move.